The multiplayer wrappers around native objects free their native handle on Dispose but keep the stale pointer. A second Dispose, such as the finalizer running after an explicit call, releases the same native object again. Dispose should free each native object once and leave later calls harmless.

Each wrapper except HostName, including CreateMatchTicketResponse, HopperStatisticsResponse and MatchTicketDetailsResponse, guards its Dispose with a check that m_Self is not IntPtr.Zero and then calls the plugin's _Dispose. Nothing ever zeroes m_Self, so the guard always passes. An explicit Dispose followed by the finalizer, or two Dispose calls, passes a freed pointer to native code a second time. The fix is to set m_Self to IntPtr.Zero right after the native release, inside the existing guard. Then the guard means "already released". I am not choosing a separate disposed flag, because the handle itself already carries that state and the other wrappers follow the same pattern.

The same fix has to go into the party, chat, host name and device group wrappers. HostName's Dispose also needs the guard, because today it has none. Where Dispose uses a braceless if, I add braces. After Dispose, property getters will pass zero instead of a dangling pointer, and that behaviour probably still needs a look. A test should call Dispose twice on a wrapper and check that the native release runs exactly once.